After signing out and signing in as a different account, the app still shows the previous user's info. The user page and anything that depends on it, such as whether approvals can run, stay stale. A fresh sign-in should load the new user's info and update those bindings.

The auth property-changed handler in AppDataRepository raises change notifications for UserName, IsLoginVisible and IsLogoutVisible. It also reads _userInfoRepository.UserInfo, and the comment claims that read loads or refreshes the data. In practice the read only triggers the first load, so the info cached for whoever signed in earlier survives a sign-in as someone else. IsUserLoggedIn and IsApprovalExecutable are never re-raised, so their bindings don't react to the auth change either.

My plan is to keep the lazy read for the first load. In the existing branch that runs only when IsLoggedIn changes and the user is now logged in, I'll start _userInfoRepository.RefreshUserInfo on Task.Run, next to initStatusOptions and the bookings load. That means sign-out and other auth property changes don't trigger a refresh. I'll also raise the two missing notifications and correct both comments. A test should sign out, sign in as another account (Petr), and check that the new name shows and the parking tab disappears. Then it signs back in as Jan and checks the parking tab returns.